The activity scheduler's field names mislead anyone reading it. The list that holds every registered activity is called "unscheduledActivities", although it is exactly the scheduled set. The working copy used during stepping is called "sortedActivities", but nothing sorts it. The timer field uses an odd "Activities_Timer" style that matches nothing else in the class. Anyone debugging stepping or removal order has to translate these names in their head. I want the names to say what the fields hold, with no change to how activities are added, removed, stepped or timed.

The scheduler keeps its registered activities in a PActivityList named unscheduledActivities. AddActivityAndStart inserts into it at the front or appends to it, and skips an activity that is already present. RemoveActivity takes an activity out and stops the timer once the count reaches zero. ClearActivities empties it. GetActivities returns it, and the active check iterates over it. So the name says the opposite of what the field is. sortedActivities is filled in UpdateActivities by clearing it and copying the live list in. Then it is walked from the last index down to zero, and stepping the copy is what lets an activity remove itself or others mid-loop. There is no sorting anywhere. The field is a processing copy. The timer field, Activities_Timer, stands out against the camelCase used for every other private field.

The cause is only naming. The behaviour looks correct to me, and I don't want to touch it. I will rename the live list to activities, the copy to processingActivities, and the timer to activityTimer. I considered renaming only the worst offender, but the copy's name is wrong in the same way, and the timer's style is inconsistent. Doing all three at once leaves the class consistent. I also considered turning the copy into a local inside UpdateActivities. That would allocate a list on every tick at an interval of 10, so I'm keeping the reused field and renaming it.

While I'm in the timer code, StopTimer and StartTimer each store GetActivityTimer() in a throwaway local named a before calling Stop or Start. I'll call the method directly. The lazy creation in GetActivityTimer stays the same: interval 10, and OnTimerTick hooked to Tick once. Only the field name changes.

A name clash needs checking. GetActivities already exists as a method, and a field called activities doesn't conflict with it. Inside the constructor and AddActivityAndStart I use this.activities where the code already used this. Nothing else in the class should refer to the old names, but I'll grep to be sure. Because all three fields are private, nothing outside the class can depend on them. Callers such as CanvasControl.ProcessInputs go through UpdateActivities, which keeps its signature. The input handler and locator handle code have similar unclear names, and I'm tidying them alongside. The public names there need their callers updated, for example the handler method that ProcessInputs calls.

A few edge cases must stay as they are. UpdateActivities does nothing when the count is zero. Re-adding an activity that is already present stays a no-op, so it is never stepped twice. Stepping order stays last to first, so front-inserted activities are stepped last. activitiesChanged is still set on add, remove and clear, so the cached activeListEntries is recomputed.

Tests should pin down behaviour, not names. Adding the same activity twice leaves one entry in GetActivities. An activity inserted with toFront is stepped after the others. An activity that removes itself during Step does not disturb the rest of that pass, and it is gone from the list afterwards. Removing the last activity stops the timer. The active check reflects IsStepping after a change. If these pass unchanged, the rename is behaviour-neutral.